The creature code is full of bare tuning numbers: the 80 % mana threshold and cost for specials, the 200-point shield absorption, the 300 ms hit flash, the 7.5 s ready-flag window, the 3 % orb drop chance, the push size ratio, the low-health level and the walking animation timings. Several appear in more than one place and must match. Move them into the shared game constants, as the hero and controller code already do, so balancing happens in one place. Gameplay must not change. Also tidy two leftovers: a redundant damage cast and a doubled controller assignment.

Right now the creature class hardcodes its balancing values inline. The 0.8f factor on MaxMana appears five times. Update uses it to drop SpecialReadyFlag and to re-arm setSpecialReadyFlag_. The can-cast check requires Mana at or above it. The special deducts MaxMana * 0.8f when it fires. RegainMana raises the flag when it crosses it. The 200 shield absorption appears twice, once in Kill and once in the TakeDamage override. Other values appear once: the 300.0 flash divisor, the 1.25f push ratio, the 0.25f life level that clears the warning, the 7500 ms countdown, the 0.03f drop chance, and 0.6f, 750 and 100 in the walking frame duration. The hero and controller code are moving their numbers into Constants in the same pass, so this class should follow.

The real risk is the pairs that must agree. The threshold that allows a special and the amount it costs are the same 80 %, and the comments rely on that. With MaxMana 100, casting needs 80 and subtracts 80. I will use one constant for all five uses instead of splitting "threshold" and "cost", because splitting would let someone change one and break the flag and cast logic. Likewise, Kill adds the shield absorption on top of current life so the kill still goes through an active shield. Kill and TakeDamage must read the same constant, or Kill could leave a shielded creature alive.

Each constant must keep both the value and the numeric type of the literal it replaces, or the arithmetic changes silently. FlashTime is the one to watch. The old divisor 300.0 is a double, so the division is floating point. If the constant were an int and time were integral, 1.0 - time / FlashTime would become integer division and the flash would stop fading. ShieldAbsorption is subtracted from an int amount and added to an int, so it must be an int. SpecialReadyFlagSignalTime goes into the millisecond argument of the TimeSpan constructor, so it must be an int of 7500. WalkingAnimationMinDuration is compared against an int FrameDuration through Math.Max, and the base duration multiplies a float ratio before the int cast. Those should be int 100 and 750, with 0.6f as a float. I still need to check any of these that already exist in Constants rather than assume their types.

Two small cleanups come along. The (int) cast on EquippedWeapon.BaseDamage in the collision hit goes away. That is only correct if BaseDamage is already an int, or if TakeDamage has an overload that takes its type, so I need to confirm the declaration before dropping it. Otherwise the change either fails to compile or changes rounding. The gamepad case assigns this.Controller = this.Controller = new StandardGamepadController(this). The double assignment is harmless but odd, so it becomes a single assignment.

Outside this file, every constant referenced here has to be defined in Constants with the values above. The other pieces in this pass, like the inferno minimum and drain, the explosive and trap costs, the pickup range and lifetime, and the frenzy radius, need their own entries. Nothing outside should be affected by the renames, since they are private fields and a private method.

Tests should show behaviour is unchanged. With MaxMana 100, a special needs 80 mana, leaves 0 from 80, and the ready flag rises once on crossing 80 and clears after 7.5 s or below 80. A shielded hit of 150 passes on -50, and Kill on a shielded creature still kills. The flash is 0.5 at 150 ms and 0 from 300 ms on. Walking at speed 3 with a unit vector gives 150 ms frames and speed 6 gives 100. Life above 25 % of MaxLife clears the warning.